Every room page subscribes to, unsubscribes from and fires global events by casting a GlobalEventDef value to int at each call. The casts clutter the lobby code. They also let any plain integer pass as an event id, so a wrong or stray number compiles without complaint. I want these pages to name the event by its GlobalEventDef value directly. Behaviour must not change: the same handlers fire for the same events, re-opening a page still never registers a handler twice, and closing or destroying a page still drops its handlers.

Today this room page works with the global notifier in four spots. At start-up it calls UnSubscribeEvent and then SubscribeEvent for EVENT_CMD_QUERY_ROOMLIST and EVENT_CMD_PLAYERCOUNT_AND_JACKPOT, so a repeated Start cannot stack a second handler. After a successful room-list reply it stores the coin total with SetMyCoin and fires EVENT_CMD_CHANGE_HEAD_CHIPS with a null payload. In two teardown paths it removes both handlers, but only after checking that GetInstanceWithoutCreate is not null. Every one of those calls casts the enum to int first.

The casts exist because the notifier's methods take an int event id. That is why any integer is accepted and why each caller repeats the conversion. The fix belongs in the notifier: it should accept GlobalEventDef itself. Once it does, the casts at the call sites are just noise and should go. I could leave the casts and add an int-to-enum helper, but that keeps the weak typing exactly where mistakes happen. Making the type part of the notifier's signature lets the compiler reject a stray integer. The notifier's own code is elsewhere, and I still need to confirm that it takes the enum before these calls compile.

The main risk is key identity. The unsubscribe-then-subscribe guard, and the later removal in teardown, only work if the id used to subscribe matches the one used to unsubscribe. If the notifier now keys by the enum, or converts it internally, every caller across the project must switch together. Otherwise a handler registered one way could survive a removal done the other way. If an int overload is kept alongside an enum one during the move, both must reach the same internal key. I need to check that before relying on it. The null check around GetInstanceWithoutCreate in teardown stays as it is. Teardown must still not create a notifier that is already gone.

The edit to this file stays narrow. It drops the casts and nothing else. The choice between LMMonoSingleton<GlobalEventNotify>.GetInstance() here and the direct GlobalEventNotify.GetInstance() on the chip event stays as it is. So do the handler names, the ordering, and the SetMyCoin call before the chip event. Cleaning those up is a separate job, and mixing it in would make this harder to review.

The same pattern repeats in the sibling room pages, UIRoomBanderDaDuPage, UIRoomBanderSaKongPage and UIRoomBanderADQPage. Each subscribes in its open path, fires the chip event after a room-list reply, and removes handlers in more than one teardown path. Each gets the same cast removal. Any other subscriber or sender of GlobalEventDef events elsewhere in the project will probably need the same treatment if the int form is gone. I should search for every cast to int on GlobalEventDef so nothing is left calling a signature that may no longer exist.

A test should pin down four things. Subscribing with the enum and then firing that same enum calls the handler exactly once. Running the page's start or open path twice still produces one call per event, not two. After the teardown path runs, firing EVENT_CMD_QUERY_ROOMLIST or EVENT_CMD_PLAYERCOUNT_AND_JACKPOT no longer reaches the page's handlers. A successful room-list reply still raises EVENT_CMD_CHANGE_HEAD_CHIPS after the coin total is stored. A compile-level check that a bare integer is rejected as an event id would confirm the stronger typing actually holds.